The base row class for tblEfileParty is out of step with the database. DOB and DOD are datetime columns, but the class still maps them as 255-character varchar strings. Callers therefore deal with text where a date is expected. The class also covers only part of the table: several columns and the child address and phone tables have nothing in it. The mapping for DOB and DOD should match the real column types. The class should also be able to take on further columns the same way the other generated base classes do, without editing one huge file.

Right now cBaseEfileParty keeps _DOB and _DOD as strings that start empty. Each property carries a DBColumn attribute that says AnsiString, varchar, MaxLength 255. The setters compare with <>, call ValueChanged, store the value and then raise DOBChanged or DODChanged. The columns themselves are datetime, so the mapping describes the wrong type, and every consumer has to parse or format dates by hand.

I am changing both fields and both properties to Date, with Date.MinValue as the default. The attributes become DbType.DateTime, NativeType "datetime" and MaxLength 8. That matches the CreateDate column I am adding to cBaseJailBooking, so there is one convention for datetime columns. The setter pattern stays the same, because <> works on Date just as it does on String. Storing DBNull as Nullable(Of Date) would be more precise, but nothing else in these classes uses nullable types. Date.MinValue as the empty sentinel matches the rest of the codebase.

The class also needs room for more columns: AliasName, Country, CountryCode, CreateByUserID, ServiceRequested, plus the child collections for party addresses and phones. Making the class Partial lets those columns live in a second file written in the same style, and I do the same for cBaseJailBooking. The Partial keyword goes on the declaration here, and the new file declares the same class with the same modifiers.

Edge cases need checking. Any code that assigns strings to DOB or DOD, reads them into text boxes, or checks for String.Empty will now break or change behaviour. Those callers probably need to move to a Date.MinValue check and their own formatting. That is worth a search across the project. Reading a NULL datetime from the database must come back as MinValue, and saving MinValue must not turn into an out-of-range datetime error on the SQL side. A test should load a party whose DOB is NULL and one with a real date. It should then check that changing DOB raises DOBChanged only when the value actually differs, and that saving works in both directions.